When a doctor pulls the previous prescription of an admission without asking for stopped medicines, the query can settle on a later consultation whose medicines were all stopped. Nothing comes back, even though an earlier consultation on the same admission still has active medicines. Without stopped ones, only consultations with at least one medicine not stopped should count as "the latest that ordered any". That way the doctor sees the last prescription still in use rather than an empty list.

LoadPreviousPrescription picks one consultation in a subquery. It takes the latest IP_CONSULTATION row for the patient and IP number, filtered by doctor when @p1 is not empty and by date when @p2 is not 0. The row must also have any IP_PRESCRIPTION row at all. The outer query then drops Status 1 rows unless @p4 is 'Y'. So the two filters don't agree. A consultation whose medicines are all stopped wins the subquery, and then the outer filter empties it. The caller gets an empty table instead of falling back to an earlier consultation that still has active medicines.

The fix is to apply the same status condition inside the EXISTS. That means @p4 = 'Y' OR IFNULL(X.Status, 0) <> 1, so choosing the consultation and listing its rows use one rule. I could instead filter in code after the query or run the query again for older consultations. That takes more round trips and more logic, and the query already has the parameter it needs. Null status still counts as not stopped, like the outer filter. With blnWithStopped true the behaviour does not change. I am also bringing the summary comment up to date so it says stopped medicines both count and are listed only with the flag.

Edge cases: a consultation with a mix of stopped and active medicines still qualifies, and only its active rows are listed. If every consultation has only stopped medicines, the result is still empty. The tie-break on ICN_DATE then OPN_KEY and the lngBeforeOpnKey bound stay the same. A test should seed one admission with an older consultation holding an active medicine and a newer one where every medicine is stopped. It should check that without stopped ones the older medicine is returned, and with stopped ones the newer consultation's stopped medicines are returned. Callers that show the previous prescription probably need a look to confirm they pass the flag as intended.